The settings-loading code in the main mascot form is cluttered. It declares temporary holder objects for shortcut, web access, application run, data list and system tool entries. It builds a fresh instance of each up front, then overwrites it on every loop pass before adding it to the matching list. The close-menu setup stores its "終了" caption in a one-use local. The Excel reading code also builds a worksheet range it never uses. I want these spots tidied into direct, readable code, with loading and menus working exactly as they do now. Reviewers should not have to trace variables that carry nothing.

Right now the loader creates a settingBaseInfo for stgBaseInfo. It also creates throwaway instances of settingShortcutInfo, settingWebAccessInfo, settingApplicationRunInfo, settingDataListInfo and settingSystemToolInfo. Then, in each reading loop, it assigns the result of the matching readXxxInfo(i) call on objReadSettingFile to the local and immediately adds that local to lstShortcutInfo, lstWebAccessInfo and the rest. The up-front instances are never read; every one is replaced before use. So the only effect of those declarations is wasted allocations and noise. Each local's value lives only from the assignment to the Add call. Passing the read call straight into Add therefore keeps the same object going into the same list, in the same order, with the same loop bounds and break conditions.

I could instead keep the locals and just move their declarations inside the loops. That still leaves a variable that exists only to be handed on once, so inlining is simpler. The one thing I have to keep is how many read calls run, and when, since readXxxInfo takes the index i. Inlining still calls it exactly once per pass, before Add, so that holds. stgBaseInfo stays as is, because it is a field, not one of the throwaway locals.

InitCloseMenu builds its root item from strCloseName, which holds "終了" and is used only for that constructor. Passing the literal directly gives the same menu text. cmsMainMenu.Items.Add(tsmiRoot) and whatever follows stay the same.

In the worksheet code, WorkSheetInfo is built from iWorksheet.Range(Cell(1,1), Cell(intRowsNum, intColsNum)) and, as far as I can tell, never read afterward. I probably need a quick search to confirm nothing later refers to it before I drop it. Creating a range object like this shouldn't change the sheet, so removing it should be side-effect free, but that's worth a look at how the library's Range behaves. The row and column counts it used still come from LastRowUsed and LastColumnUsed and still drive the column-insert loop.

A test should load a settings file with several entries of each kind and check each list's count and order. It should also check that the close menu still shows "終了".